The scene-complexity normalization in the viewer uses variable names that say the opposite of what they hold. The lower log2 bound is called a maximum, and the upper bound is named after sample counts. Rename them so the math reads correctly and the next reader doesn't misinterpret or break it.

The complexity estimate takes log2 of numPolysToEvaluate, which has already been floored at 10000. It subtracts a lower bound of log2(10000), divides by the span up to 22, and clamps the result to 0–1. The comments call these the lower and upper bounds, but the identifiers say otherwise. The lower bound is named maxSampleCount, and the constant 22 is named minSampleCountWithCurrentViewAndModel. That reads as min and max swapped, and as if the numbers were sample counts rather than log2 polygon counts. Someone tuning these is likely to "fix" the formula the wrong way.

I'm only renaming the two locals to minLog2PolyCount and maxLog2PolyCount. The arithmetic and the clamp stay exactly as they are, so the behavior doesn't change. Both names are local to this method, so nothing else should need updating, though I'll grep for stray references. No new test is needed. At most, existing coverage should still show that 10000 polys gives 0 and 2^22 or more gives 1.